Opening a file that fails to load crashes the form, because the list is filled from a document that has no root element. Delete pressed before any file is open throws too. A failed load should just leave the list empty, and Delete should do nothing until a file is loaded.

Right now the load handler takes ReadXmlData(FileName).DocumentElement and passes it straight to MainModifier.ModifyList. When Load fails, ReadXmlData still returns the document, and its DocumentElement is null. So ModifyList gets a null node and probably throws. The fix in the form is small: call ModifyList only when Requirement is not null. Requirement then stays null, the same as before any file was opened, and Add and Edit keep their rule that a file must be loaded first. I could catch the failure inside ModifyList instead, but the null check where the value comes in is clearer and keeps ModifyList unchanged.

Delete is handled in ModifyMain. DeleteReq now checks that Requirement is not null before it looks at Requirements.Count, so it does nothing when no file is loaded. With that, the field comment in the form should stop naming Delete among the actions that need a loaded file. The same file also changes how AddReq numbers a new requirement. The new tests run ModifyMain on the sample Requirements.xml. I would still add a test that loads a bad file and checks that the list stays empty, and one that presses Delete before any load.